Our pages and controls register their server types for Ajax through JqPro, not through AjaxPro. The pages already mark their server methods with AjaxPro's AjaxMethod attribute. Registration should go back through AjaxPro so the client proxies and the server methods come from one library again.

ShowPage's RegisterClientScript still imports JqPro and calls JqPro.Utility.RegisterTypeForAjax(this.GetType()). The file also imports AjaxPro, and the AjaxHelper.RegisterCheckScript and ClientHelper calls that follow are independent of that choice. The same JqPro registration appears in FullEditPage, ListEditPage, NorviviaDynaTree, NorviviaInnerTableBase, NorviviaGrid and ListShowPage. ListShowPage marks its methods with [AjaxMethod(HttpSessionStateRequirement.Read)], so the mix of the two libraries probably causes the mismatch. I want AjaxPro to do the registration everywhere, not a wrapper and not a partial switch. Mixing the two libraries on one page would emit two sets of proxy scripts.

In this file I drop the JqPro using and call AjaxPro.Utility.RegisterTypeForAjax. The other files get the same one-line swap, and one file trades its using JqPro for using AjaxPro. I still need to search the whole project for any remaining JqPro references, including web.config handler entries and project references, before removing the assembly. A check should load a ShowPage-derived page and confirm that the AjaxPro proxy script is emitted. It should also confirm that a client call reaches an AjaxMethod, including the lazy-load tree path in NorviviaDynaTree.